The UI panel code is full of casts that do nothing. Typed config lookups, typed proxy lookups and prefab instantiation already return the type being asked for, yet results are still wrapped in `as X` or `(X)` casts, and in places a Transform is cast to Component only to read `.transform`. This noise hides what the code does, raises redundant-cast warnings, and a stray `as` can quietly turn a future type mismatch into a null at runtime. I want these casts gone across this handbook panel and the sibling panels, with behaviour left exactly as it is.

In this handbook panel, almost every data or asset fetch carries a cast that repeats its own result type. `ExcelParser.DataMgrBase<AudioFilesMgr>.instance.GetDataById(140012)` is followed by `as AudioFilesBean`, and the `HandbookGlobalMgr` lookup for 1002 ends in `as HandbookGlobalBean`. Every `GameObject.Instantiate(tempPrefab)` in the load callbacks ends in `as GameObject`. Both guide handlers write `GetProxyByType<GuideContentProxy>() as GuideContentProxy`. In the narration timing and in the rotate-around path, the centre of the circle is found through `((Component)trans).transform.position`, even though `trans` and `modelTrans` are already Transforms.

The reason seems to be that the generic manager and proxy APIs already return the concrete type. The same code in this file reads `GetDataById(m_handbookId)` straight into an `OceanCreatureBean` with no cast, so the `DataMgrBase<TMgr>` lookup is probably typed by its manager parameter. Because `GetProxyByType<T>` takes the type as a generic argument, it presumably returns T. Unity's generic `Instantiate<T>` returns a GameObject when it is given one. So each cast is either a no-op or an upcast that is then narrowed back down. The `as` form is also a small hazard. If a manager's bean type ever drifted, the code would still compile and simply yield null, and that null would fail later and far from its cause.

I am removing the casts outright and keeping every variable's explicit type. I am not switching the declarations to `var`. The explicit declaration is what makes the compiler check the return type, so if any lookup really returns a base type, the build breaks at that line instead of hiding it. The same reasoning covers the sibling panels: the garbage panel's proxies, the quiz panel's `(AudioFilesBean)`-style hard casts, the whack-a-mole panel's beans and its `(byte)` literals in `Color32`, the icon loader, and the food-model instantiation that was split across lines. Any remaining panels with the same pattern get the same sweep.

The main edge case is Instantiate. Dropping `as GameObject` only keeps compiling and behaving the same if `tempPrefab`, `prefab` and `ripplePrefab` are typed GameObject in each callback. The load delegates look like `Action<GameObject>`, which makes this likely, but I'll confirm it for each loader signature. If one were typed `Object`, the non-generic overload would return `Object` and the assignment would not compile. That is the outcome I want, not a silent null. Null handling stays as it is: the `tempPrefab == null` and `prefab == null` early returns remain, and so does the `handbookGlobalBean != null` guard that keeps `def` at 5f. In `OnHandleGuideEvent` and `OnHandleGuideEventOver`, `guideContentProxy` was never null-checked before, and removing the cast doesn't change that.

No logic, ids, shader changes, parenting or timing calculations change. `aroundPos` still adds `m_disCamera / 2` on z, and `rotateMoveTime` still comes from `GetDisPercent(2) * clipLength`.

A check should pin down two things. First, the project compiles without the redundant-cast warnings for these files. Second, behaviour is unchanged: the panel still plays the 140012 music on open, the puzzle and show models still instantiate, orbit and get their shader change, the wait time still reads 1002 and falls back to 5f when that row is missing, and the guide finger and ripple still appear and get cleaned up. Running the handbook, garbage, quiz and whack-a-mole flows once in the editor should cover this.